The message contract classes no longer build against the field and class descriptor types, because their numeric IDs are written as unsigned literals. They should compile again and report the same field IDs, names, types and flags as before, so that lookups and field listings keep working.

Each contract class builds its descriptors in two places. The field lookup method switches on a digit or directly on fieldId, checks fieldId and returns a new XmlManagedMsg.Fdef, and getAllFields returns a list of the same Fdef values. In this file that is only discoveryTarget with ID 3858273, passed as the unsigned literal 3858273u. The ID parameter of Fdef, and of Cdef in the class definitions, probably expects a signed int now. C# does not implicitly convert a uint literal to int, so every call site with a u or U suffix stops compiling. Dropping the suffix is the smallest fix. An explicit cast would also compile but adds noise, and the values fit easily in int range.

I leave the comparisons such as fieldId == 3858273 alone, and the one written as 3342698u in another class too, since they don't go through the constructor. The same fix is needed in every generated contract class, whichever suffix case it uses. A test should check that getAllFields and the field lookup still return the expected ID, name, PrimitiveType and flags.